Two tests in the Rules class still set the no-attack setting under the "Brain" section. That setting now belongs under "Debug". As a result, masked enemies may attack during these scenarios and make the outcomes about kills and copies unreliable. The tests should disable attacks through the setting's current location.

Both scenarios call World.Set on the root with ("Brain", "NoAttack", "true"), alongside ("Brain", "UseLlm", "false") and, in the second, ("Brain", "SpawnWithScrap", "false"). The no-attack option is probably read from a "Debug" section now. If so, writing it under "Brain" silently does nothing, and the masked enemies are free to attack while the script runs its wait, kill and land steps. The second test tracks living MaskedPlayerEnemy instances and their copies, so stray attacks would corrupt exactly what it measures.

The fix is to retarget only the NoAttack key to "Debug" in both places. UseLlm and SpawnWithScrap stay under "Brain". I won't keep writing the old key as well, because a dead key only hides the mistake. I still need to check that nothing else in the project reads Brain/NoAttack. Once corrected, the tests should show that no player dies except through the explicit kill commands.